The login screen code has small pieces of clutter. Several one-use temporary variables exist only to be assigned straight to a field or property: the login button's enabled state, and the download progress value in the two installer-download progress handlers. Tidy these so each value is computed and assigned directly, with behaviour unchanged, so the screen is easier to read and maintain.

In CheckIfLoginButtonIsActive, a local flag holds whether both usernameInputObj.text and passwordInputObj.text are non-empty, and it is then copied into loginButton.interactable. The two download progress handlers do the same thing with _dpc. Each one clamps e.ProgressPercentage divided by 100 into the 0 to 1 range and then copies it into progress. These locals are used nowhere else in their scopes. Folding each expression into its assignment changes nothing: the same condition, the same Convert.ToSingle, the same Mathf.Clamp bounds, the same evaluation order. I am keeping the duplicated handler bodies as they are and not merging them into a shared helper. That would be a bigger refactor than this tidy-up calls for, and the two handlers probably serve different downloads.

There is no new edge case to think about. Empty or null text still disables the button, and out-of-range percentages are still clamped. This goes alongside renaming the misleading v3ColorType parameter in PositionOffset to vectorPos. A test needs to confirm only that the button toggles with input and that progress stays within 0 to 1.